The Pizza level generator still reads room connections through the old link list (attachedNodes, attachedNode, doorInLink, doorOutLink). The rest of the generation code, Canyon Blockade included, now uses the neighbour accessor. Pizza should read connections the same way so that layouts come out as before: empty rooms still trigger a retry, and end-door links stay on the first branch.

Pizza uses the old link shape in two places. When it places rooms, a node with attachedNodes.Count == 0 means the room never joined the layout, and the pass retries. When it splits the first branch, it looks for a node that links to RoomsToRandomlyPlace[0]. If neither doorInLink nor doorOutLink on that link carries a Doorway1_EndDoor, the node goes into toRemoveFirstBranch. Canyon Blockade is moving to getNeighbors, neighborNode and neighborDoor, so Pizza should use the same calls for both checks and behave identically. I do this as a direct substitution. I don't keep a compatibility path for the old list.

The new link has one doorway, neighborDoor. Its partner is neighborDoor.attachedTo, which stands in for the old in/out pair. I use Any and FirstOrDefault on getNeighbors, which probably needs System.Linq imported here; I should confirm. Because Any has already succeeded, FirstOrDefault won't come back null. attachedTo should be set on a linked door, but I still need to check whether it can be null. A test should pin down two things: a room with no neighbours still causes a retry, and a link where either side has an end door keeps the node on the first branch.